The documents list filters view model does not compile against the current project references. It still names the old Unity container type and the old payroll interfaces namespace for the employee list. It should build against the Unity and PrilaDex.Payroll namespaces the rest of the personal-files module now uses.

At present DocumentsListFiltersViewModel holds its container as a Microsoft.Practices.Unity.IUnityContainer, and its constructor takes one. The Employees property is typed as a list of PL.Payroll.Interfaces.Business.IEmplData. Elsewhere the code now uses `using Unity;` with IUnityContainer, for example the waiting window control. Employee data lives in PrilaDex.Payroll.Interfaces.Business, which is where the new ICppEmployeeMgr gets IEmplData. So the old fully qualified names probably no longer resolve, and even if they did, the types would not match what callers pass in.

The smallest fix is to change only the qualifiers, to Unity.IUnityContainer and PrilaDex.Payroll.Interfaces.Business.IEmplData. I keep the fully qualified style the file already uses rather than adding usings. That way a bare IUnityContainer or IEmplData cannot become ambiguous. Employees just forwards to Filters.Employees, so IDocumentFilters probably needs the same element type, which I should check. Callers that build this view model should be checked too, to confirm they pass the Unity container. The key test is that the module compiles and that the view model resolves from the container.